The inventory scene no longer builds against the current inventory view. The view's event identifiers have been renamed to plain action names without the old "Btn" prefix, and a few were renamed more substantially: the group arrows, the confirm-equip button and the recommend button. Every control on the inventory screen (sorting, shop, group browsing, card selection, selling, intensify, equip and unequip, material cards, recommend) needs to be wired to the renamed events so that each still runs the same handler as before. Nothing the player sees should change.

Right now the inventory scene gets its view by casting MainViewComponent to InventoryView. It then registers one handler per control through MainView.AddEvent, passing each member of InventoryView.EVENT cast to int. Those members are the old prefixed names: BtnBlock, BtnSortSwitch, BtnGroupLeft, BtnCardEquip, BtnRecommand and the rest. The view's enum now uses new names, so these references no longer resolve. The scene is out of step with its view, and the fix is to bring the references in line.

Most of the renames just drop "Btn". BtnBlock becomes Block, BtnSell becomes Sell, BtnMaterialCard becomes MaterialCard, and so on. Three need care. BtnGroupLeft and BtnGroupRight become GroupArrowLeft and GroupArrowRight, and they must keep calling OnGroupArrow(true) and OnGroupArrow(false) in that order. BtnCardEquip becomes ExecuteEquip, which matches the OnExecuteEquip handler it already drives. It must not be confused with Equip, which calls OnEquip. BtnRecommand becomes Recommend, with the spelling corrected in the enum. I am not renaming the OnRecommand handler itself. It is a private method of this scene, and renaming it is a separate cleanup with its own reach, so the registration will read Recommend → OnRecommand for now.

I could keep a set of local aliases, or add obsolete duplicate members to the enum so the old names still compile. I don't want either. Two names for the same event is exactly the mess the renaming is meant to remove, and the other scenes are moving in the same direction: the lobby switches from LobbyView.BUTTON to LobbyView.EVENT, and the title screen switches from FirstDownload to First. Editing the registrations in place keeps one vocabulary shared by view and scene.

The event bodies do not change, and that is where the subtle behaviour lives. The GroupCard handler parses go.name as the artist slot index. The Card handler parses go.name and subtracts MainView.CardListPanel.ItemOffsetCount to get an index into CardList. The MaterialCard handler passes the parsed name straight through. All of these stay as they are. Because AddEvent is keyed by the int value of the enum, the mapping is only correct if the view raises events with the same enum. If the view's enum was also reordered, the scene and view still agree as long as both use the member names. It is worth a look, though, that nothing in prefabs or elsewhere stores these events as raw integers.

Other places may use InventoryView.EVENT too, for example the view itself when it fires events, or any other scene or popup that listens to the inventory view. They need the same renames, and a project-wide search for the old member names should come back empty before I'm done. The companion edits in the lobby, title, recommend-store and attendance code belong to the same sweep, but they touch their own enums and nothing here depends on them.

To test, the first thing is that the project compiles. Beyond that, each inventory control should trigger exactly its old handler. The sort buttons should select Newest, HighGrade and LowGrade respectively. The left arrow should pass true and the right arrow false. Tapping a card in a scrolled list should still pick the right CardList entry after the offset is subtracted. Confirm-equip, meaning ExecuteEquip, should perform the equip while Equip only opens the equip flow. Recommend should still fill in the recommended material cards. A quick pass through the screen in the editor covering each of these should be enough to catch a swapped mapping.